When the super transfer cannot post an employer contribution, the message always refers to the "compulsory super" fund setting. That is wrong for extra employer contributions that have their own setting. The user is then sent to fix the compulsory setting when the extra employer contribution setting is the one at fault. Problems with each contribution should name the setting the line is actually posted against.

For each employee in the pay run totals, the loop calls AddContribution twice. The first call posts superContribution on the compulsory row, SuperRow(ciCompulsory, 0). The second posts employerContribution on the extra employer row, or on the compulsory row when no extra row exists; that fallback already adds a warning. AddContribution skips zero amounts. Otherwise it calls CategoryLine with a fixed text, "compulsory super (super fund setting)". CategoryLine probably uses that text to say which setting is missing or incomplete when it returns null, though I still need to confirm how it reports. Because the text is fixed, a faulty extra employer setting gets blamed on the compulsory one.

I could look up which row was passed inside AddContribution. It is simpler for the caller to say what it is posting, so I am adding a psWhat parameter. Only the " (super fund setting)" suffix stays in AddContribution. The compulsory call passes "compulsory super". The extra call passes "compulsory super" when extraRow is null, since it then really posts on the compulsory setting, and "extra employer contribution super" otherwise. Every caller of AddContribution needs the new argument, so I will check there are no others. A test should give an employee a non-zero extra contribution and a faulty extra employer setting. The message should name the extra employer setting. Without an extra setting, the message should name the compulsory setting, and the fallback warning should still appear.